The answer buttons in the assessment levels have nothing on the test controller they can call. Today they can only write the public `choosed` field, and a Unity button's OnClick cannot target a field. So the buttons cannot be wired in the editor. The tests get around this by setting `choosed` directly, which skips the buttons. Each level's buttons should be able to deliver the tester's answer to the controller through a click, passing the answer's index.

AssessmentTest keeps the tester's answer in the public int `choosed`. Each subclass waits on its own value that means "no answer yet" and reads `choosed` once it changes. The class summary says the answer buttons set `choosed`. A Button's onClick can call a public void method that takes an int, but it cannot assign a field. Because nothing callable exists, there is no proper way to hook up the buttons. The scene tests assign `c.choosed` themselves, so they never go through a button at all.

I'll add a public `Choose(int index)` on the base class that does nothing but set `choosed`. Keeping the field means every subclass's waiting logic stays the same. A per-subclass handler would duplicate code, and the index already carries everything the tests need. I also need to update the summary comments to say the buttons call Choose.

On the test side, the tests should build seven answer buttons per level and wire each one to `Choose(k)`. The loop variable must be copied into a local first, or every listener would capture the final value of `i`. The tests then press the buttons instead of writing the field. They should confirm that a click on button k delivers k and that the scores and percentages come out the same as before. The scene prefabs probably still need their OnClick targets pointed at Choose; I need to check them.